The message log tool pane in the OPC client is empty. It has a title and can be closed, but it never shows anything. The toolkit traces connection activity, errors and other diagnostics, and the application's own logged errors go through the same trace. None of this reaches the user. The pane should show these trace messages as they arrive, each line stamped with time, trace level and source, so that users can diagnose sessions and subscriptions without a debugger. What gets through should still be governed by the trace level and mask in the toolkit configuration.

Right now MessageLogViewModel only sets Name and Title, and the title is taken from ResTexts.MnuViewLogTxt with the underscore stripped. Apart from that it exposes IsCloseMessageLogView. It holds no collection the view could bind to and it subscribes to nothing. So the pane cannot show anything. The toolkit already raises Application.TraceEvent for whatever passes its configured trace level and mask, and the application's own errors go the same way, so that event is the natural source. Building a separate logging path in the client would duplicate the filtering the toolkit configuration already does.

I'll add an ObservableCollection<string> Messages that the view can bind to, and subscribe to Application.TraceEvent in the constructor. Each event gets formatted into one line: the time as HH:mm:ss.fff, then the trace level, the object id and the message. A plain string keeps the binding simple. A richer item type would also work, but nothing in the pane needs columns yet.

The main trap is threading. Trace events fire on toolkit worker threads, and an ObservableCollection bound to a WPF control has to be changed on the UI thread. So I capture SynchronizationContext.Current in the constructor and Post each Add to it. If the view model is built with no context, for example in a unit test, I add directly. I use Post and not Send so that a tracing worker never blocks waiting on the UI. I'm not unsubscribing from the static event. The pane probably lives as long as the shell, but that is worth checking if view models get recreated. The list also grows without bound. I'll leave that for now, though a long session could make it heavy. I'll also update the doc comments on the values and events log view models so they say how those panes open. No other code should need to change, although the XAML for the message log view probably still needs to bind to Messages.

A test should raise a trace event with no synchronization context and check that Messages holds one line in the expected format. A second test should install a context and check that the add is posted to it and not run inline.